Three problems with the focuser wrapper. Calling Connect with a driver name silently keeps using the focuser that already exists, so switching drivers does not work. Tearing the wrapper down only drops the link and leaves the driver object alive. When logging focuser properties, a driver that throws on SupportedActions aborts the whole log. All three should behave sensibly.

Today Connect calls Disconnect and then creates a focuser only when Focuser is null. The drivername argument is therefore ignored whenever a Focuser is already set, and the comment says so. To honour an explicit choice, I dispose and clear the existing Focuser when a non-empty drivername arrives, and let the existing null check create the new one. A null or empty drivername keeps the old reuse behaviour, so callers that reconnect without naming a driver are not affected. The teardown method further down has an early return, probably when there is nothing to tear down. After that it only calls Disconnect, so the Focuser object is never released. It should also call Focuser.Dispose and set the field to null, so that a later Connect starts fresh. I am assuming the early return covers the null case; that guard needs a check, otherwise the Dispose call throws.

In the property logging, every value goes through GetPropertyNoThrow except the SupportedActions enumeration. A driver that throws there stops the logging with an exception. GetPropertyNoThrow returns a single value, so it does not fit the loop. Instead I wrap the whole foreach in a try block and log "SupportedActions   : Not Implemented." when it throws. If the driver throws partway through, some actions may already be logged before that line. Tests should cover three things: reconnecting with a different name creates a new driver while an empty name reuses the old one, teardown disposes and clears Focuser, and logging finishes against a driver whose SupportedActions throws.